The assembly resolve handler throws whenever a requested assembly name has no comma or the matching DLL is missing from the Banco folder. It should decline instead, so the runtime can keep probing. The Banco version check also wrongly rejects versions such as 7.10 and should accept them.

The resolve handler builds a path from mBanCoPath plus the text before the first comma in args.Name. If the name has no comma, IndexOf returns -1 and Substring throws. It then calls Assembly.LoadFrom without checking the file, so any assembly that is not in that folder raises an exception from inside the resolve event. I want to fall back to the whole name when there is no comma, and return null when the file doesn't exist. Returning null is the documented way for a handler to say it cannot resolve the assembly.

The version check uses string.Compare against "7.4.1". That is a text comparison, so "7.10.0" counts as lower than "7.4.1". I'll parse the setting with Version.TryParse and compare it to 7.4.1. When parsing fails, I'll keep the old string comparison so odd formats behave as they do today. A null setting still fails, as the existing comment expects. Tests should cover 7.10.0 passing, 7.4.0 failing, null failing, and a missing or comma-less assembly name returning null.